After a campaign ends in game over and the player returns to the main menu, the next lost campaign's game over screen shows no campaign report. Once suspended for the teardown, the report stays stopped for good. Each campaign's ending should show its own report.

Right now SuspendDataDelegate sets suspendedByRequest and suspends DataDelegate. The only way out is the game state activation path, which its summary describes as "until its game state is activated again". The campaign report is suspended on the return from game over so it does not read data that is being torn down. After that, nothing lifts the request when a new campaign ends, so the second report never arrives. I am adding ResumeDataDelegate. It clears suspendedByRequest and resumes DataDelegate only if suspendedByGameState is false, so that an active suspending game state still wins. I update the summary to match. I prefer this to forcing DataDelegate.Resume directly, because that would ignore the state flag.

CampaignReportWorldControl.SetMVP should call Instance.ResumeDataDelegate after setting the MVP, since that is where a new ending starts. A test should lose the crew twice, returning to the main menu between the two losses, and check that each game over report names its own ship with no logged exceptions. A projectile still in flight during the first loss also tests the map teardown, so DestroyAllProjectiles gets added to the location cleanup.